Two level setups break road building. A fixed level with only three roads fails when choosing which laid road triggers the next one, so the trap on its last road never collapses. A random level whose roads are all straights (or all slopes) recurses without end once the straight or slope limit is reached, because no road can ever satisfy the limit. Both levels should play normally: lay every road and keep building, even past the limit.

When more than two roads are laid, the builder picks a trigger road at index RoadList.Count - (Count - 3). With Count 6 that is the third road from the end. When Count is 3, the subtracted term is 0, so the index equals RoadList.Count and runs off the end. A smaller Count would be worse. I clamp the offset with Math.Max(Count - 3, 1) so the trigger is at least the last road. That leaves the Count 6 case unchanged, and I update the comment to match.

In CheckStraight, a road is rejected once StraightCount reaches lv.MaxStraight or SlopeCount reaches lv.MaxSlope. A rejected road is preloaded and then redrawn by calling RandomKey again. If the pool holds no road of the other type, every draw is rejected and the recursion never ends. The pool is SafeRoad during a gold stretch and lv.Roads otherwise. I could cap the retry depth, but that still burns draws and picks an arbitrary fallback. Instead I enforce each limit only while the current pool has a road of the other type. If it has none, the drawn road is taken. The rest of CheckStraight, including the NextRoadName branch, stays as it is.

The tests need a way to edit a level's roads after it loads and before any road is laid. With that, one test trims a fixed level to three roads, checks that all three are laid, and waits for the last road's RoadStatus to reach IsDestroy. Another test strips every non-straight road from a random level, runs until at least eight roads are built, and asserts they are all straights.